The comments around the reserved-position scan use names that don't match the code. They say "M580" and "Premium" where the code uses the XBusM580 and XBus categories, and they say the wrong ReplacementType value. I want the comments to name what the code actually checks, so readers aren't misled.

The code sets lstBus from BusCategory.XBusM580 first and then from BusCategory.XBus when that key exists, so XBus wins when both are present. The comment describes this as "Premium" overwriting "M580". That is family wording, not the enum names, and someone searching for the categories won't connect the two. I'll use the real category names instead. The same wording drift shows up in sibling files with LocalQuantumBus, XBus, XBusM580 and the Standard/Premium license names, so those comments get the same fix.

The second comment says racks with a ReplacementType other than None contribute no reserved positions. The rack filter further down in the loop probably compares against LocalX80 rather than None. I'll confirm that against the actual condition before rewording, so the comment says "other than LocalX80".

This is comment-only. The order of the XBusM580 and XBus lookups and the bus 0 / first-drop restriction stay untouched, so behaviour is unchanged and there is nothing new for a test to pin down.